Winning a PvE battle needs to advance an in-progress daily "win battles" quest, and losing one must not. A player who loses should see no quest progress, while a win should move that quest's progress forward by one. Today this behaviour is not pinned down by a test.

The only change is a test in PvETests, so the quest-progress behaviour on battle end is probably already handled somewhere in the PvE request handling, or is being handled by another change. I have to check how End reports the outcome (the win flag and the stars, 3 on the win here) and whether quest progress is tied to the win flag alone. The test gives a player energy 50 and one daily quest with Id 101 and State InProgress. It starts and ends a battle as a loss with 0 stars and expects Progress to stay at 0. It then starts and ends a second battle as a win and expects Progress to be exactly 1.

Running the loss first matters. It shows the loss added nothing and did not leave anything behind that the win then adds to. It also catches code that counts every finished battle. Asserting exactly 1 rules out double counting across the two Start/End cycles. I assume Id 101 maps to a win-battles quest type in the quest definitions, and I need to confirm that before relying on it. I also need to check that 50 energy covers two starts.